The saisie écriture modèle view still returns the old right values InvisibleAndUnused and NoRights. They decide whether the linked-entry alert, the periodicity fields and the two échéance day fields are shown. Other parts of the comptabilité générale module are being moved onto one small set of RightType values (None, Hidden, ReadOnly, Update). This view should use the same vocabulary, and each control should keep showing or hiding under the same conditions as today.

Several properties in this view return a RightType to drive control visibility. The alert for a linked entry returns InvisibleAndUnused when IsAdding or DescDisposeEcritureLiee is true, and NoRights otherwise. The comments say that NoRights shows the alert. Another property does the same on IsAdding alone. The periodicity switch hides the field for PeriodiciteEcritureModele.UneFois. The first échéance day property is hidden when CachePremierJourEcheance is set. The second is inverted: CacheSecondJourEcheance gives NoRights and its absence gives InvisibleAndUnused.

The old names belong to a scattered set of right values that the other views are dropping in favour of None, Hidden, ReadOnly and Update. The natural mapping here is InvisibleAndUnused to Hidden and NoRights to None. That is not a call to pick Update just because the alert is "shown". The mapping follows the pattern elsewhere, where a Tortalia Live text is None versus Hidden. It also keeps the meaning intact: None means no editing right, so the alert or label still renders read-only. I keep the inverted condition on the second échéance day exactly as it is. Whether that inversion is intended still needs a look, but changing it is out of scope here.

The French comments still name InvisibleAndUnused and NoRights, and they should probably be updated to match. The binding or converter that reads these properties needs checking, to confirm that Hidden collapses the control and None leaves it visible. A test should pin down, for each property and each condition branch (adding or not, UneFois or another periodicity, each Cache flag), the returned value and the resulting visibility.